The link handler factory still depends on the old DOT.ERG namespaces for its mappable, material and handler types, while the code around it now uses the LORVIRA.Wiser namespaces. The factory needs to work against the Wiser types. Otherwise it no longer builds, and it would mismatch the ERG materials the rest of Wiser passes in.

Right now `createFromMappable` takes a `DOT.ERG.Logic.DataAccess.Data.Mappable`. It checks for a Substance first and returns a `SubLinkHandler`. Next it checks for a `DOT.ERG.Logic.DataAccess.Data.ErgMaterial` and returns a `DOT.ERG.Logic.Share.MaterialLinkHandler`. Any other type gets null. Elsewhere, `ErgMaterial` now lives under `LORVIRA.Wiser.DataAccess.Data`, and a `MaterialLinkHandler` is being defined in `LORVIRA.Wiser.Logic.Share`. The old references would therefore either fail to resolve or point at different types, so the `is` check would never match Wiser materials.

I'll repoint the parameter and the type check to `LORVIRA.Wiser.DataAccess.Data`. I'll build the Wiser `MaterialLinkHandler`, drop the DOT.ERG usings, and add `LORVIRA.Wiser.Logic.Mapping`. This is a namespace swap only; the check order and the null return for other types stay as they are, and callers still have to handle null. A test should confirm three things: a Substance gives a `SubLinkHandler`, a Wiser `ErgMaterial` gives the Wiser `MaterialLinkHandler`, and anything else gives null. I still need to check that no remaining file imports the old namespace.